In the LV/Auftrags-LV format tab, the Zusatzposition marker field always shows "Z", no matter what marker is stored. Because saving writes the field back, any custom marker is silently reset to "Z". The field should show the stored marker so that it survives a save.

When the tab loads its settings, it fills the checkboxes and other fields from `_dp`. The Zusatzposition marker is the exception: `textBoxZusatzpositionkennzeichen.Text` gets the literal "Z". The existing comment says SaveForm writes this text back. So opening the tab and saving replaces whatever marker the user configured with "Z", even if they never touched the field. The fix is to load from `_dp.ZusatzpositionsKennzeichen`, matching how the neighbouring fields read their values. I don't want to special-case SaveForm to skip the field instead, because then the control would still show a value that isn't stored.

Edge case: the stored marker might be null or empty. Assigning null to a TextBox's Text probably just gives an empty box, but I should check whether a default of "Z" is expected to come from the settings model rather than this view. A test should set a non-"Z" marker on `_dp`, load the tab, save without edits, and confirm the marker is unchanged.